This mediator registers its presenting and hiding listeners with mediation event names that the ListenerMediationEvent enum does not define, so the project does not build. The two listeners should be hooked once when the mediator registers and unhooked when it is removed, as in the other mediators.

RegisterListeners currently passes ListenerMediationEvent.EventType.ON_ATTACH and ListenerMediationEvent.RecieverType.SELF for onPresenting and onHiding. The enum is flat and holds only ON_ENABLE (also named AUTO), ON_DISABLE, ON_REGISTER and ON_REMOVE. It has no nested EventType or RecieverType, so these references cannot resolve. Other mediators used different invented names for the same idea, such as ADD_LISTENER, AddListener and DispatchUnregister. They are being moved onto the same real values.

"Attach" most likely means hook once for the mediator's whole life, not only while the view is enabled. So I am choosing ON_REGISTER with ON_REMOVE over ON_ENABLE with ON_DISABLE. The enum will also gain ADD and REMOVE aliases, but I am writing the canonical names so this file matches its siblings. One edge case: because the listeners stay hooked while the view is disabled, OnHiding can still run after disable. A test should check that each dispatch calls OnPresenting and OnHiding exactly once, that toggling enable never hooks them twice, and that nothing fires after removal.